The door script, like a couple of other gameplay scripts, is full of explicit casts that do nothing. In the door, each rotation direction is cast to float before it is multiplied with the open angle, in three places. These casts make the rotation expressions harder to read and suggest a type conversion is needed when it is not. Please remove the redundant casts without changing how doors open, close or snap to their final rotation.

Today the door computes the open rotation for each entry in RotatingObjects as Quaternion.Euler of RotationDirection[i] multiplied by RotatingObjectsOpen[i], with a (float) cast on the direction. It does this when applying the current State, and in both the opening and closing loops that Lerp from the closed rotation toward that target. The cast only stays redundant if RotationDirection already holds floats, or ints that convert implicitly to float for the Vector3 multiply. If it were an enum, there would be no implicit conversion and dropping the cast would break the build. So before touching anything I have to confirm the field's declared type. Assuming it is numeric, the product and the resulting rotation stay exactly the same, including a direction of zero or a negative direction that flips the swing.

I am dropping the cast in all three places rather than adding a cached open rotation or a helper. The goal is readability with identical behaviour, not a restructure. The same cleanup applies elsewhere. In MusicPlayer, adding a float clip length to the double dspTime already promotes to double. The checkpoint restore cast on ClipSize is only safe to remove if ClipSize is an int, which I still need to check. Verification is mainly that everything compiles and that doors still end fully open and fully closed at the same angles.